When a collector does its work synchronously inside RunAsync, the scan orchestrator runs it on the caller's thread, usually the UI thread. The UI freezes, and the collector finishes before the timeout race can even start. A scan should leave the calling thread free no matter how a collector is written.

Right now the orchestrator calls collector.RunAsync(scanContext) directly and only then creates the Task.Delay timeout for the race. If a collector blocks before its first await, or never awaits at all, all of that work runs on the thread that called the orchestrator. The timeout, which is four times ExpectedDuration with a floor of 60 seconds, never gets a chance to win, because the collector task already exists and is finished or nearly finished by the time the delay begins. Wrapping the call in Task.Run moves the start onto the thread pool. Task.Run unwraps the inner Task<CollectorResult>, so the race and the result handling stay as they are. This fixes the problem once in the orchestrator instead of relying on every collector to yield early.

A test should use a stub collector that blocks on a ManualResetEventSlim. The test asserts that the run task is not complete while the collector is blocked, then releases it and checks that "workstation" appears in ScanTypesCompleted. The test's wait should have a bound so a regression fails the test rather than hanging it. Cancellation and timeout behaviour should be unaffected, but the existing tests for them are worth rerunning.